The cached activation-factory properties read their shared static field several times in one access: once for the null check, once for the context check, and again to return it. If another thread, possibly on another COM context, replaces the cache in between, a caller can get a factory other than the one it checked, perhaps one that belongs to a different context. Each access should hand back exactly the reference it checked. The existing behaviour stays: reuse only in the owning context, no locking, last write wins. All such generated properties should behave the same.

Today each accessor, such as _objRef_Windows_AI_MachineLearning_ILearningModelDeviceFactory or _objRef_Windows_AI_MachineLearning_ILearningModelDeviceStatics, reads its backing field up to three times. The field is is-not-null checked, then IsInCurrentContext is called on it, then it is read again to be returned. The statics field is declared volatile, and the factory field probably is too. So each read really goes to memory, and nothing ties the returned value to the one that passed the checks.

The design lets two threads both fetch, with the last write winning. That means a write from another thread can land between the check and the return. Thread A may check a factory that is valid for its context. Thread B, in another apartment, may then store its own. Thread A then returns B's reference, which breaks the promise that a factory from the wrong context is never handed out. A null between the null check and the IsInCurrentContext call is less likely, since the field is only ever assigned fresh references, but a single read rules it out as well.

The fix is to read the field once into a local and do the checks and the return on that local. Only the refetch path assigns the field. I do not want a lock or an Interlocked compare-exchange. The comments already say that a redundant fetch under a race is fine, and a lock would add cost to every static call. In the expression-bodied properties I use the "is var cachedFactory" pattern, so they stay single expressions. In the block-bodied getters, like the HtmlUtilities and Pdf ones, a plain local does the same job. Pattern variables are scoped to each property's expression, so reusing the name cachedFactory in neighbouring properties does not clash.

This pattern is spread across many projected types, so every accessor of this shape needs the same treatment. The code that emits them probably needs updating too, so that later output keeps the single read; that still needs a look. A test should pin down that a factory cached in the current context is returned as the same instance, and that one from another context is replaced by a fresh fetch that is then cached. The race itself is hard to reproduce reliably, so I would not rely on a stress test for it.